The FIX acceptor page has two problems. First, it never lets go of the QuickFix service's message and connection-status events when the user leaves it. The service outlives the page, so every old page instance stays subscribed. Second, the message details panel breaks on a message whose field value contains "^A", for example a ClOrdID like "A^Ax=1". The cut-off piece "x=1" has a non-numeric tag, and rendering the panel throws. Leaving the page should release those events. The details panel should skip pieces with no numeric tag and show every real tag.

In OnInitialized the page adds handlers to quickFixService.OnMessageReceived and OnConnectionStatusChanged, and nothing ever removes them. The service lives longer than the page. After the user navigates away, the service still holds the old component, which keeps it alive and keeps its handlers running. The fix is to make FixAcceptor implement IDisposable. Blazor calls Dispose when the component leaves the render tree, and Dispose should remove both handlers. To pin this down, a test renders the page, disposes the components, and checks by reflection that both backing delegate fields on QuickFixService are null again.

The parsing fault is in ParseMessageToTags. It splits the message on "^A" and then splits each segment on "=". Every segment with exactly two parts becomes a row, and GetFullTagName is called on it, which runs int.Parse on the tag. A value that holds "^A" gets cut into pieces such as "x=1". That piece passes the length check, int.Parse throws, and because this happens during rendering through messageDetail, the exception breaks the details panel.

I could catch the exception inside GetFullTagName, but then the junk piece would still show up as a row with no name. It is better to filter in the loop: a segment becomes a row only when keyValue[0] passes int.TryParse. A tag outside int range is dropped by the same check. GetFullTagName can then keep using int.Parse, and I will rewrite its comment to say that callers only pass it tags that parse. For the test, the order content gets an 11=A^Ax=1 field. The expected rows then include "11|ClOrdID|A" and no row for x. Other expectations in that test file, such as the quoted CSV content, need another look.